Saving and loading the game leaks the save file handle when writing or reading the save data throws, for example on a corrupt or truncated save. The open stream is then never closed, which can lock the save file and break later save or load attempts. The file should always be closed, whether or not the read or write succeeds.

Right now the save path opens a FileStream, calls data.WriteTo(file), and only then calls file.Close(). The two load paths open the save file at Application.persistentDataPath + "/saveRed.dat", call SaveData.ReadFrom(file), and then close it. If WriteTo or ReadFrom throws, say on a malformed file or an IO error, the Close call is skipped. The handle stays open until the garbage collector finalizes it, and in the meantime File.Open on the same path can fail. Wrapping the read or write in try/finally with Close in the finally block fixes this. I could use a using block instead. I'm keeping the explicit Close in finally because it matches the existing style and the comments. For the loads, I declare data before the try so it can still be used afterwards to set numOfDiamonds and the rest.

The exception itself still propagates, so a corrupt save still fails loudly. That is intended; only the handle leak is addressed here. The other file-opening spots, including wherever the save's FileStream is created, probably need the same check. A test should make ReadFrom or WriteTo throw, then confirm the save file can be reopened right away.